The local variable that holds the last error code in the copy-retry loop is named `ernillno`. That name is unclear and reads like a typo. It should be named plainly as the errno it is, so the error-handling path is easier to read and maintain. Behaviour must not change.

In the loop, a negative return value makes the code fetch `Stdlib.GetLastError()`, cast it to int and store it in `ernillno`. It then switches on that value. EINTR continues the loop to retry the same count. Anything other than EAGAIN is turned into an `InvalidOperationException` whose message includes the offset, the length, the `Errno` value and the `strerror` text. The logic is fine. The only problem is the odd variable name, which looks like a mangled "errno" and makes readers stop and wonder whether it means something else.

I'll rename it to `errno` everywhere it's used: the switch, the EAGAIN comparison, the `strerror` call and the exception arguments. It is a local, so the name can't clash with the `Errno` type; C# is case-sensitive. No behaviour changes, so no new test is needed. Existing tests covering the EINTR retry and the failure message should still pass unchanged.